Creating a VPExpanderBase currently fails as soon as the type is first used: the HoverColor, NormalColor and SelectedColor dependency properties cannot register. Even once that is fixed, the highlight colours set in the constructor come out fully transparent, so hover, normal and selected states show no colour at all. The expander should load without error and display its intended yellow-green shades.

HoverColorProperty, NormalColorProperty and SelectedColorProperty are registered with typeof(Color) but are given UIPropertyMetadata(null) as their default. Color is a value type, so WPF rejects null as a default that does not match the property type. That happens in the static initializer, so every use of VPExpanderBase fails with a type initialization error. The fix is to supply a real Color as the default. I'll use default(Color), which is all zeros and so transparent. That keeps the "nothing set" meaning that null was presumably meant to have. The constructor always assigns concrete colours anyway, so the registered default rarely shows. Other value-type properties registered in this file with a null default probably deserve a quick look too.

The second problem is in the constructor. It builds each colour with an object initializer that sets only R, G and B, which leaves A at 0, so all three colours are invisible. I'll set A = 255 explicitly and keep the existing initializer style rather than switching to Color.FromRgb; both give an opaque colour. The RGB values themselves stay the same. A test should construct a VPExpanderBase without an exception, check that HoverColor, NormalColor and SelectedColor each have A equal to 255 with the expected RGB, and check that each property's metadata default equals default(Color).